On a new installation the program starts banning addresses by itself. Web-log banning and failed-login banning are both on by default, and the web threshold is a low 20 errors. An admin who never opened the settings can therefore lock out real users because of a few broken links or some mistyped passwords. Automatic banning should be off until the admin turns it on, and the web error threshold should be less strict by default. The tests should check that defaults-only behaviour, not values set by hand.

Today `EngineSettings.LoginBan` and `EngineSettings.WebBan` read `true` when nothing is stored, and `WebFailures` falls back to 20. I am changing those fallbacks to `false`, `false` and 30, so that a fresh install does nothing until the admin opts in. `LoginFailures`, the window lengths and `WebSignatures` keep their current defaults. The settings dialog presumably shows these same values as its Default, so it probably needs a look to make sure it agrees.

The existing web-log test sets `WebBan = true` and `WebFailures = 4` explicitly. That means it never exercises the defaults, which is exactly what changes here. I will instead remove the stored `WebBan` and `WebFailures` values so the test sees a new installation. With web banning off, a poll followed by a 401 line and another poll must report no failures, because the log is not read at all. Then I turn `WebBan` on. The next `PollWeb` has to begin at the end of the file, so the line written while banning was off is not counted afterwards. That is the edge case worth pinning.

From there the counting assertions stay the same. Two 401 lines and a 403 count 1, 2, 3, and a 200 line is ignored. To reach the new default of 30, I append 404s up to the thirtieth failure. The test then asserts that the second-to-last failure is not yet banned, that the last one has count 30 and is banned, and that `BanStore` reports the address as banned. The `LoginBan` default change probably needs the same check in the login tests.